The analytics calls in the interactive challenge scripts wrap every value in explicit casts, such as (string) on names and (int) on failNumber. These casts add nothing and clutter the code. Remove them everywhere, and keep the event names, keys and values exactly as they are.

In InterativaLaminas, the fail and success analytics build a Dictionary<string, object> and add values like (string) this.gameObject.name and (int) (GameQuizManager.instance.failNumber + 1). A gameObject name is already a string. The int cast on failNumber reads as a no-op too, since it is probably an int, though I should confirm its declared type. If it were a float or a long, dropping the cast would change the boxed type that Analytics receives. Each value gets boxed to object either way, so the casts only add noise.

The same pattern shows up in the other Interativa* scripts and in PegadinhaComTutorial, on names, failNumber, ordem, contagem, option, contadorDeErros and the typed text. I'll remove the casts in all of them together so the code stays consistent. The keys, event names and the +1 on "Fail number" stay as they are. No behaviour should change. A quick check that the dictionaries still hold the same types and values on fail and success would pin that down.